The event-parameter read handler is hard to follow because its locals have generic names like flag, list, list2, num and num2. Extra aliases that point at the same list sit next to them. Anyone checking how the three device reads set HasError, how duplicate DD variables are filtered out, or how the bit mask test works has to track these placeholders by hand. The locals should have names that say what they hold, and the redundant aliases should go. The handler's behaviour must stay exactly the same, because this code drives what the user sees about device events.

This handler builds a list of event parameters and fills it from three device reads: event status, NAMUR status, then events and behaviour settings. The results are chained with && so that after the first failure the later reads are not sent, and the negation becomes HasError on the EventParameterListResponse. Each of the three Get methods starts from true. It casts the responses to ReadResponseInfo and sets its result to false if any response carries ErrorInfo. It still applies every response. The request builders skip a request when another one with the same parameter ID is already in the list. Finally, a helper packs a BitArray into at least four bytes, reads them as an Int32, and checks it against a hex mask taken from a string after its first two characters are dropped.

None of this is wrong. The trouble is that the names hide it. In ProcessDtmMessage one flag holds the combined outcome. Each Get method has its own flag meaning "this group read cleanly". list means the request list in one place, the raw responses in another, and a byte buffer in a third. The parameter builder adds list2, list3 and list4, each only an alias of list, plus info, info2 and info3 for the three kinds of request. The bit helper has num and num2. Why these names were chosen is unclear, but they make reviews slower and mistakes easier.

I will rename only, with names taken from what each value is. The combined result becomes allReadsSucceeded and each method's result becomes succeeded. Request collections become requests, raw read results become responses, and the cast list becomes readResponses. The three per-kind requests become deviceBehaviorRequest, eventSettingRequest and ackBehaviorRequest. The byte buffer becomes bytes. In the bit helper, num becomes deviceValue and num2 becomes mask, which matches the comment that already talks about a device value and a mask. I am not merging the three near-identical Get methods or the three builders into shared helpers, and I am not switching the remaining anonymous delegates to lambdas. Both would be fair cleanups, but they would mix structural changes into a rename and make it harder to confirm that nothing moved.

Removing the aliases is the only step that is more than a rename. list2, list3 and list4 each hold the same reference as list, so calling Find on requests directly looks at the same collection. The per-parameter-ID deduplication therefore behaves as before. The delegates still capture the loop variable parameter (or info in the status builders), and those loop variables keep their names, so nothing new is captured. In createAllStatusReadRequestList the loop variable is already called info. The new names must not clash with it or with item, and they don't. The three request variables stay declared at the top of the loop body and are assigned inside their if blocks, as before.

I also need to keep the && chain exactly as it is. Writing allReadsSucceeded = allReadsSucceeded && ... keeps the short-circuit, so a failed status read still stops the later reads from being sent. HasError still gets the negation. The comparison (deviceValue & mask) <= 0 keeps its operator and operands. Nothing outside this file needs to change, because every renamed identifier is local.

Since behaviour must not change, the existing tests around event parameter reads should pass without edits, and they are the main check. If coverage is thin, a few tests are worth pinning down. A failure in the first read should leave the other two unsent and set HasError. Two events that share a DD variable should produce a single read request. An error on one item should still let the other items be applied. A device value of 0x0014 should test true against mask "0x0004" and false against "0x0008".